The two XPath helpers that take a namespace prefix and URI both load the XML file and set up the namespace manager on their own. Any change to loading or namespace handling has to be made twice, and the two can drift apart. I want the single-node lookup to give exactly the same result as taking the first entry of the node-list lookup. That includes returning null when the file is missing or nothing matches.

Right now a private `LoadXml` checks `File.Exists`, probably returns null when the file is missing, and otherwise loads an `XmlDocument` with `XmlResolver` set to null. `GetXmlNodeListByXpath` and `GetXmlNodeByXpath` each call it and null-check the result. Each then builds its own `XmlNamespaceManager` and adds the prefix. The list version uses `SelectNodes`, and its comment says it returns null when there are no nodes. The single version uses `SelectSingleNode`. That is two copies of the same setup with slightly different query calls. `LoadXml` has no other caller here, but I still need to search the project to be sure nothing else relies on it.

My plan is to fold the loading into `GetXmlNodeListByXpath`, keeping the existence check and the null resolver. `GetXmlNodeByXpath` then becomes a thin wrapper: call the list function, return null if it gives null, otherwise return `list[0]`. I could instead keep `LoadXml` and factor out only the namespace manager, but that still leaves two query paths that can differ. Delegating fixes the single-node behaviour to the list behaviour by construction. The cost is that the full node list is built to take one element, which is fine for config-sized files. I need to confirm that the list function really returns null on an empty result, since the wrapper's first-element access relies on that. Tests should cover a missing file, an XPath with no match, and a match with several nodes. For all three, the single lookup should return null, null, and the first node in document order.